The routines that read and write a client executable's PE header (the large-address flag, the related characteristics bit, and the stack and heap reserve sizes) are hard to read. They are full of single-use temporaries and double casts like `(long)((ulong)(...))` around every seek, and one exception check spells out a fully qualified name. That makes it hard to check the offsets against the explanatory comments. I want both routines tidied so the header offsets and fields are plain to see. What is read, what is written and at which offsets must not change.

The load routine opens `fileCurrent` and checks for "MZ". It reads the 32-bit PE offset at position 60 into `posPeHeader` and checks for "PE\0\0". It then reads `flagCharakter` at signature + 22 and the optional-header magic at + 24. From that it reads either 32-bit stack/heap reserves at + 96 and + 104, or 64-bit ones at + 96 and + 112. The save routine seeks to the same offsets and writes back the characteristics word and the chosen sizes. The logic is sound, but nearly every value first lands in a throwaway local (`fileStream`, `text`, `text2`, `num`, `num2`, `num3`, `num4`) before being copied into the field that is actually used. Every seek past the PE signature is also wrapped in `(long)((ulong)(this.posPeHeader + N))`. The noise hides the offsets that the comments carefully explain.

I want a purely mechanical cleanup. `this.fs` can be assigned straight from the constructor, and the reader or writer can wrap `this.fs`. The two signature checks can compare `new string(binaryReader.ReadChars(...))` inline, because each string is used once. `posPeHeader` and `flagCharakter` can take the `ReadUInt32`/`ReadUInt16` result directly. The heap and stack switch-like chains can test `this.sizeHeap` and `this.sizeStack` themselves instead of a local copy. Nothing writes those fields between the read and the comparisons, so the results are identical.

The casts need the most thought. `posPeHeader` is a `uint`, and `posPeHeader + 22u` is a `uint` addition in both forms. The old code did the addition first and only then widened to `ulong` and `long`. Assigning a `uint` to the `long` `Position` is an implicit widening conversion with the same value, so dropping both casts changes no offset, including the wrap-around behaviour of the unchecked addition. I could instead have cast `posPeHeader` to `long` before adding. That would quietly change behaviour for absurdly large header offsets, and this task is meant to change nothing, so I keep the `uint` arithmetic.

The `System.IO.IOException` check in the error handler can use the short name. The file already uses `FileStream`, `BinaryReader` and `BinaryWriter` unqualified, so `System.IO` is imported, and the short name probably resolves to the same type. I should still confirm that no other `IOException` is in scope. The order of the exception checks stays as it is.

Edge cases to keep in mind include a non-MZ file, which must still fall through silently and leave the mods group untouched. A missing "PE\0\0" must behave as before. So must heap or stack sizes outside the listed values, which still leave the selection at -1 so that save skips writing them. The PE32 and PE32+ branches must keep their distinct widths and the + 112 heap offset for PE32+. Nothing else in the file needs to change. The fields and control names stay the same, and the comments stay valid as written.

Tests should pin down behaviour rather than structure. Loading a PE32 and a PE32+ sample should set `x64`, `flagCharakter`, the size fields and the combo selections exactly as today. Saving with each selection, including -1, should produce byte-identical files compared with the current code, with writes only at + 22, + 96 and + 104 or + 112. A file without "MZ" and one with a bad PE signature should leave the UI state unchanged.